The variable-access message classes assign their codes with long casts, such as MessageCode = (long)(0xC8). The message code is meant to be an int, and other files are changing along with this one. As things stand, assigning a long to an int property probably fails to compile, and at best it misstates the type. Every message in this module should set its code as an int. The numeric values and the parameter order must stay exactly as they are, because callers and message texts depend on them.

Each message constructor here sets ModuleName to "Variable Access", MainModuleNumber to 57 and SubModuleNumber to 6. Each then assigns MessageCode from a hex literal cast to long: 0xC8, 0xCD, 0xDF, 0xE0, 0xE4 and 0x2713. I'm taking from the task that MessageCode becomes an int in the base message type as part of the same work, though I still need to confirm that declaration. Once it is an int, a long value won't convert implicitly, so these lines have to change.

I could drop the casts and assign the bare literals, since every one of them fits in an int and C# types them as int already. I'll keep the explicit (int) cast instead. It matches how these constructors are written throughout, and any generator or pattern-based tooling that expects this shape will still recognise it. None of the values is near the int limit; the largest is 0x2713, so narrowing loses nothing. The constructor comments about parameter order stay correct, because AddParameter calls and DialogFormat.FormatClientText are unaffected.

I also need to search the rest of the project for other (long) MessageCode assignments. I need to check any place that reads MessageCode into a long or compares it against long constants too; widening on read is fine, but overload resolution or formatting might behave differently. A test should construct each message and assert its MessageCode equals the expected hex value. It should also check that the module and submodule numbers and the parameter order are unchanged.